The text of a table-head cell in the printed report, "label：value" with the overall velocity and amplitude shown in the layout's units and decimal places, is built inside the page-drawing routine. The only way to see what a cell will say is to draw a whole page. That makes the formatting hard to check and hard to reuse in other report outputs. I want the text for any head cell of the chosen template to be available on its own, for a given row and column. The printed page must look exactly as it does today.

For each head cell, the drawing loop resets the shared format's alignment to Near. It then branches on the cell's label. If the label equals the Fenrozo_TblHead_AllV resource, the value is parsed with float.Parse in the current culture. It is multiplied by 1000 when WaveVelocityUnit is 1, and formatted F1, F2 or F3 when SndVelPlaces is 0, 1 or anything else. The suffix is "km/s" when the unit is 0 and "m/s" otherwise. If the label equals Fenrozo_TblHead_AllA, the value is parsed the same way with no scaling, formatted by AmpDecPlaces under the same rule, and given "dB". Any other cell is just label, full-width colon, raw value. The result goes into sTemp, which DrawString uses next.

The trouble is that all of this is tangled with Graphics, fonts and rectangles. A test, or a second output path, cannot get at the text without a print surface. I want to move it into a private method on the report that takes the row and column and returns the string. The drawing loop then sets sTemp from that method and keeps everything else: the alignment reset, DrawString, DrawRectangle and the disposals at the end.

The method has to find the label and value lists by itself. I plan to read them from LayoutArgs.tableHead[LayoutArgs.tabIdx], using headItem for labels and headItemVal for values. Before settling on that, I need to confirm that the drawing method's strlistItem and strlistRecord locals really come from the same template index. If they were taken from somewhere else, the moved code would quietly read a different table. A static helper that takes the lists and the unit format would also work, and it would be a little easier to unit-test. But the formatting already depends on LayoutArgs.unitformat and the selected template throughout, so an instance method that reads LayoutArgs keeps call sites to a bare (i, j). It also matches how the rest of the report class reaches its state.

The move must not change behaviour, and its edge cases travel with it. float.Parse still throws on text that does not parse, and it still depends on the current culture. The comments carry over so that limitation stays visible. The decimal-place rule keeps its offset, with 0 meaning one decimal. A velocity unit other than 0 or 1 still gets the m/s suffix without scaling. The comment says that this matches the scaling only for unit 1. Reworking it is a separate decision and does not belong in a pure extraction. Indices are not range-checked, so i and j must be valid for the template, just as they are in the loop today.

This seems to be part of a wider tidy-up. The Word export loop is also being pulled into its own method, opening the finished file goes through one helper, and a print-settings form and report tests are arriving. I should check whether the Word path builds head text on its own and could share this method. I won't assume it does.

Tests should call the method through reflection on a report whose layout has a known template. They should pin "label：value" for an ordinary cell. For a velocity cell they should cover unit 0 with km/s and unit 1 with the ×1000 scaling and m/s. They should check that places 0, 1 and 2 give one, two and three decimals for both velocity and amplitude, and that amplitude always ends in "dB". The tests should fix the thread culture, so that parsing and the decimal separator do not vary with the machine running them.